The first level only ever sends the player down to its own dog house, so the rookie engineer's under room, ER102, which any level may hold, is never reached or checked. I want the test level to offer ER102 alongside the dog house, and a scene test that walks its whole flow. The player goes down the cleared room's portal and finds no fight. The engineer offers to overload his machine and the map is marked once he starts. When the blast yields nothing he hands over currency, and talking to him again gets "The machine is done for." The existing dog house test must keep passing.

Today the test level holds one level-specific under room, the dog house, and the dog house test relies on `Dungeon(6)` to place its portal in the first room. Once the level builder adds ER102 to the generator's general pool and sets `GeneralURNum` to 1, the generator has another under room to place. The seed that used to put the dog house behind the first room's portal probably no longer does. So the dog house test needs a seed under which it still lands there, and I use 2, keeping the comment that the dog house's portal is in the first room.

The new test needs a seed under which ER102 sits behind the first room's portal and the machine's blast gives nothing, and I use 5. The engineer's dialogue has two outcomes: node 5 for nothing, which leads to currency, and node 6 for gear. Pinning the nothing branch covers the more involved path, with the currency handed over by `GiveCurrencyReward` and then the closing line. The gear branch is left for another seed or test. I state in the comment that the blast gives nothing, so a later change to generation that flips the outcome shows up as a clear failure rather than a puzzle.

Getting the player down mirrors the dog house test: clear the room, end the portal's opening clip, walk into the portal, press E and wait. Being carried away also means the mech leaves the portal's trigger, so SceneKit needs a `WalkOutOf` helper that broadcasts `OnTriggerExit`, matching `WalkInto`. The machine's animation events probably do not fire on their own in the test host. The test calls `SpawnCurrentEffect`, `WhenExplode` and `TalkAfterOverload` on the machine's `ER102FacilityAnimEvent`, as it does for the portal's idle event.

Beyond wiring ER102 into the level, the room needs its two loot actions. The equipment loot comes first and the currency loot second, which is why the room builder factors the loot helper out of the normal room. The engineer's dialogue also has to be registered under `NPCRookieEngineer`.

The test should pin down several things. The player's `RelativeDungRoom` is the under room, and its portal is already `Opening` because there is no fight. There is exactly one NPC. Talking shows the offer, sets the `Talk` bool and bans all player actions. The map icon is not yet "Complete" before he is let. Choosing "Go ahead." sets his `Work` bool and, after a short wait, the facility's. The door icon then starts with "EventRoomComplete", since he marks the map himself when he starts. After the blast, the first loot action has spawned no box. After the currency line, the second loot action's box sits at `CurrencyLoot/DropPos`. Once the dialogue ends, the player is `Free` again. Talking to him once more shows "The machine is done for." The test ends with `NoErrors()`.